When a second sign-in attempt fails, the model can still report the user as authenticated from an earlier success. A later successful attempt can also leave the old password error showing. Each attempt's logon identity should be released when the attempt ends, and each attempt should be judged on its own.

Right now the authentication method sets IsBusy, increments the attempt count, and then creates a new Windows identity from the logon. It checks the required group SID, records AuthenticatedByUserSid and AuthenticatedByUserName, and sets IsUserAuthenticated to true. Nothing resets IsUserAuthenticated when an attempt starts. If an earlier attempt succeeded, a later one that throws, for example a UIMessageException from the Win32 failure or a failed group check, leaves the flag true. The identity, which holds a logon token, is never disposed. A successful attempt also never clears the "Password" indexer error left by a previous failure.

I'll set IsUserAuthenticated to false right after IsBusy, inside the try, so that every exit path through the catch sees it false. I'll wrap newIdentity in a using declaration right after it is created. I'm not disposing it by hand in the catch because the using covers both the normal path and the throwing path. It is still safe to read User.Value and Name before the scope ends. On success I'll clear this["Password"] to null. Tests should pin down three things: a success followed by a failure ends with IsUserAuthenticated false, a failure followed by a success leaves no password error, and the identity is disposed in both cases. I still need to check whether other code holds on to newIdentity after the method returns.